The test client pads the device's bundle cache to a full install's size only once, at setup. When a test wipes the cache the way the user delete does, the next start sees a cache under 10 MB with space free and takes it for lost. It then drops the version record and a battle's milestone, so later jobs start from a broken state. The full-install size should be restorable whenever a test has cleaned the cache, so following tests behave as they would on a real, fully installed device.

Today the client setup makes a game-jobs directory under the temp path and sets GAME_DATA_DIR to it. Before Program.Configure it creates Caching/art inside that directory and writes a 16 MB bundles file. That clears the integrity check in LocalFile.Version.IntegrityCheck, which treats a cache under 10 MB with space free as lost. The file is written exactly once. The debug job test that starts a new player, and probably others that go through the user delete, clean that cache. Afterwards the padding is gone, and the next start drops the version record and the milestone, so whatever runs next inherits a damaged client.

I'll move the padding into its own public static method on Client that setup calls, and that a test can call again after cleaning. It reads the directory from the GAME_DATA_DIR environment variable rather than a local, so it works outside setup. Setup still sets that variable first, and I'll call the method right after Program.Configure. File.Create truncates, so calling it again on an existing file is harmless. In the new-start debug test, I'll call it once Home is reached under the new user, just before the jewel grant and sync. I considered faking a larger size inside the integrity check instead, but the tests should exercise the real check. A test should pin down that after a cleaning new start, a later start keeps its version record and milestone.